The server-browse dialog allocates only 256 bytes for the name the user picks. When the system writes a wide-character name, the buffer is too small for a MAX_PATH-length name and can overflow. It should hold a full MAX_PATH name under either character width.

Right now the code passes `bi.pszDisplayName` as a 256-byte block from `Marshal.AllocHGlobal(256)` to the browse-for-folder call. It writes a zero Int16 first, so a cancelled dialog reads back as an empty string, and frees the block in finally. The shell expects this buffer to hold MAX_PATH characters, not bytes. With the Unicode API that means 520 bytes, so a long computer or display name can write past the end of the block. I am sizing it as 260 times `Marshal.SystemDefaultCharSize`. That gives MAX_PATH characters whether the marshalled API is ANSI or wide, and it saves me from hard-coding 2 and guessing which variant the P/Invoke declaration binds to.

The zero-terminator write, the finally free, and however the name is read back stay as they are. I will update the comment so it says characters. What still needs a look is whether the `SHBrowseForFolder` declaration and the read-back use the same charset as `SystemDefaultCharSize`. A test should cover a cancelled dialog returning an empty string and a long server name coming back intact.